Several names in the application's entry code no longer say what they hold, and they make the code harder to follow. The shared window-state field is still called form1Position although it is a WindParams for the MDI container. The usage text in Main sits in a variable called me. The settings name taken from the command line is called param1 in two places. I want these to read for what they are, with no change in behaviour: window placement, the usage message and settings loading must work exactly as before. The stray names elsewhere in the project should get the same cleanup.

This file starts the application, restores the MDI container's window from saved state, and drives command-line uploads. The saved state lives in a public static WindParams field named form1Position. The constructor fills it from WindParams.ConfigWinLoad. If FormBounds is not empty, it applies the bounds and adds 19 to the height. It then applies WindowState. OnFormClosing records the bounds minus 19 when the window is neither minimized nor maximized, and it always records WindowState. OnApplicationExit writes the field out with ConfigWinSave. None of this has anything to do with a "Form1", so the name misleads anyone reading the save and restore path.

Main keeps the text "AAJobs.exe /u settings_name [settings_name]" in a local called me, which says nothing. It shows that text when the first argument is not "/u". In the command-line handling, the argument at curCommLine is read into param1. It becomes the container's title and is passed to ConfView.AllSettingsLoad. In the later loop from index 2, a second local called param1 takes each argument and is then overwritten with the full path built from ut.AppPath, DialogAllSettings.AllSettingsDirs and DialogAllSettings.AllSettingsExt, which goes to JobsUploadParams.Load.

My plan is plain renames: form1Position to winParams, me to usage, and both param1 locals to settingsName. In the loop the variable still ends up holding a path, not a bare name. I could split it into two locals, but that reshapes the loop body. I would rather keep this a mechanical rename where the logic is unchanged and easy to check line by line. The name still says where the value comes from, and the comment next to it explains the path it becomes. The usage string itself must stay byte for byte the same, because users see it.

The same cleanup belongs in the related views. SingleView and JobsView still have handlers named Form1_Load, Form1_Closed, Form1_Resize and Form1_Layout. These become SingleView_* and JobsView_*, and the designer-generated event hookups in InitializeComponent have to be updated at the same time or the build breaks. The JobsView constructor comment that refers to Form1_Resize needs the new name too. In HTMLLib, the field cssfile actually holds the HTML file's directory, so it becomes HTMLDir. Every string that builds a CSS or image path from it has to follow, including the comment in DetailsHeader. Smaller locals also get renamed: o becomes viewParam for JobsViewParams, and script_ becomes script.

winParams is public and static, so code outside this file may still reference form1Position. I still need to search the whole project for it, and for cssfile, which is also public, before I consider this done. The compiler will catch direct uses. It will not catch anything that looks these up by name through reflection. The InvokeMember call in JobsView uses the script function name, not these fields, so it is unaffected. Other reflective or string-based lookups still need a look.

Verification is mostly a clean build plus a behaviour check. With no saved window file, placement should still be left to Windows Forms. With a saved normal window, it should reopen at the same place and size, since the 19-pixel adjustment is subtracted on close and added back on open. A maximized window should still come back maximized without its normal bounds being overwritten. Running with a bad first argument should still show the same usage text and return 0. Running "/u name" should still set the title to name and load AppPath\<dir>\name<ext> for each later name. The HTML views should still find their stylesheet and icons under the CSS folder.